The FTP example program takes an optional sixth "pin" argument, which makes what should be a minimal connect-and-list sample harder to read. With plain FTP, a pin is even passed into SFTP/SSH host-key settings that do not apply. The example should take exactly the five documented arguments, with the usage text and header comment matching.

Right now the program requires at least five arguments and a protocol name that `Enum.TryParse` accepts. When `args.Length > 5`, it treats the sixth as a pin. For FTPS it sets `info.FtpsCertificateValidator` through `CertificateHelper.TrustOnlyThumbprint`. For every other protocol it sets both `SftpHostKeyValidator` and `SshHostKeyValidator` through `HostKeyHelper.TrustOnlySha256`. That includes plain FTP, where neither validator has any use. Fixing that branch would add more protocol-specific handling to a sample whose only job is to show `RemoteClientFactory.CreateClient` and a listing. So I'd rather drop the pin handling entirely than fine-tune it.

The usage comment, the pin comment below it and the `Console.Error.WriteLine` usage string all mention the pin, so all three change together. The argument check stays `args.Length < 5`, which means a stray sixth argument is now silently ignored instead of rejected. That seems fine for a sample. With no validator set, the `ServerInformation` defaults apply, and I should check what those are before relying on them. A quick check should confirm that five arguments still connect and list "/" for each protocol, and that bad input still gets exit code 2.